The suit-bag handlers for using elite and mini-dungeon ticket items still refer to a bare `User`, which no longer reliably resolves to the player entity. They should read the held ticket counts from the same user entity as the rest of the field code, so the ticket limit checks build and behave as before.

Today the elite ticket handler looks up key 1 in `User.Ticket.TicketTree` and leaves `count` at 0 when there is no entry. The mini-dungeon handler instead takes `User.Property.MiniDungeon.RemainTicket`. Both then add the item's ticket count and compare the sum against a limit. The short `User` is probably an inherited or aliased shorthand that no longer points where it should. The neighbouring suit-bag handlers (teleport, stand call, return) and the jewel slot handler are being moved to `Logic.Static.Entity.User` at the same time, and other field code already uses that path.

I could bring back a local `User` shorthand, but spelling out `Logic.Static.Entity.User` matches the rest of the codebase and leaves nothing ambiguous. Only the lookups change. The hard-coded key 1, the missing-entry default and the limit comparison stay as they are. Other handlers that still use the bare name need a look. A test should check that the project builds and that the decision sum is the same with and without a ticket entry.